Recomputing the heatmap colour limits crashes when there are no containers, or when the selected container holds no matrices, because the index becomes -1 and is used to read an element. With empty data it should leave the current limits unchanged instead of throwing.

Right now, apart from the auto-scale check, the limit update returns early only when layout or containers is null. It then caps the requested container index with Math.Min(containerIndex, containers.Count - 1). An empty collection gives -1, and containers[cI] throws. The same happens one level down: an empty container drives actualMatrixIndex to -1 before container[mI].ToMatrix1D() is called. The desktop analysis model has the same min/max logic, and its old comment even says an empty collection gives -1. So I am guarding both places in the same way.

I could clamp the index to zero with Math.Max. But then an empty collection would still be indexed. Returning early is simpler and matches the existing null guard: no data means nothing to scan, so the stored limits stay as they are. The empty checks have to come before the Math.Min calls, because that is where -1 appears. Tests should cover an empty container collection, a container with zero matrices, and a normal non-empty case. The first two should not throw and should leave the limits unchanged.